The tab-based WECPOF window logic no longer builds against the Eco runtime and view-model libraries it sits on. Two namespaces it imports are gone or no longer needed. The SysDocs property is no longer exposed through the adapter type the code casts to. DisplayModeEnum no longer has the member names the code uses. The variable list is no longer iterated through a List property whose items carry an ExternalId. The file should compile again, and screen bring-up, the SysDocs "add new", and variable hand-over should behave as before.

This file fails to compile in several unrelated places, all caused by API drift in the Eco libraries. The imports of Eco.UmlRt.EcoActions and Eco.UmlRt.UmlActions no longer resolve to anything this file needs, so I drop them. In the font codepoint loader, the bare Encoding.UTF8 in the StreamReader constructor probably no longer resolves once the imports change, or it is ambiguous with another Encoding type. Writing System.Text.Encoding.UTF8 removes the doubt without touching the using list again.

When a SysDoc batch view is requested, the code casts sdc.Properties["SysDocs"] to ObjectListPropertyAdapter and calls AddNew on it. The multi-link property now comes back as Eco.Framework.Impl.Frontside.MultiLinkPropertyImpl, so I cast to that type and keep the null check and the AddNew call. I use the full name rather than relying on the existing Frontside import, so the intent is obvious. If the cast fails, f is null and the block is skipped, as it is today. A test should show that a new SysDoc object is actually created under this property.

DisplayModeEnum now uses UIModal, UIPopup and UINormal. Modal maps to UIModal and pop-up to UIPopup. The order stays the same, so a screen that is both modal and pop-up still ends in pop-up mode, as the comment says. The old enum had separate Replace and NotSet values. The line that reset Replace to NotSet has no equivalent pair in the new names, so it becomes a comparison and assignment on the same value. The comment above it no longer matches what the line does. I need to check whether the new enum has any "replace" state that a reused screen could still carry.

In the block that hands variables to the new view, varlist used to be iterated through varlist.List, and each entry's ExternalId was passed to the external id service. The list is now enumerable directly. Each entry exposes an Element, so I get the id from the element's own service provider with IdForObject(ev.Element as IObject), then resolve it in this ecospace through ObjectForId. This keeps the existing step of turning the value into an id and back into an object in the target space. An entry whose Element is not an object needs a look, because IdForObject would receive null, and an entry whose Element is null fails even earlier, at ev.Element.ServiceProvider.

Other files move with this one: the view model's setters and the external-variable support change, and a new tab stack and window-environment interface appear. I want to confirm that nothing else in this file still uses the removed namespaces. A test should bring up a modal screen, a pop-up screen, and a screen with variables in its list, and check the display mode and the variable objects that arrive.